The "orders by creation date" and "orders by start date" reports run through the same query as the cancelled-orders report. Judging by its comment, that query picks cancelled orders (iStatus 0) and only a few fixed columns. These two reports should list the active orders made, or starting, in the period, with the report's full set of columns. The offline-to-online transfer report should also cover exactly the requested period.

Right now "CanceledOrders", "OrdersByDtCreated" and "OrdersByDtStart" share one branch. It builds a hand-written SELECT over Orders joined to the client, choosing O.dtStart or O.dtCreated through sDate. The branch's comment says it takes the cancelled ones, iStatus 0. So the two active-order reports get the cancelled list and a fixed column set (id, dates, client name, price). That is probably why a client who shouldn't be there, like "Eli Bar" in the test data, can appear. I'll split the cases. "CanceledOrders" keeps its SQL. The other two go through CLocalMdb.dsRptOrders_AllCols with ByDtStart or ByCreationDate, passing false, the item id, the report name and title, wrapped in the dataset overload of xmlTable, with ?? "" so a null result becomes an empty string. I reuse that helper rather than patching the WHERE clause because it already produces the report's columns and by-what logic. Once split, the sDate conditional in the cancelled branch always yields dtCreated. It still works, but it is worth tidying.

For RptOffLineToOnLine, the caller passes dtEnd.AddDays(1). I'll pass dtEnd as-is. That probably means XmlRptOffLineToOnLine already makes the end inclusive, so the extra day stretched the range, but I still need to check how it bounds the dates. A test should show that OrdersByDtStart returns exactly the two expected lines and leaves out Eli Bar.